The code that turns the solver's solution into UI actions checks for a bare 99 to detect "draw with no following move". That sentinel is already defined privately inside Solitaire. The two sides should share one definition so they cannot drift apart, and the skip counter there should get a readable name.

Solitaire defines NO_MOVE = 99 as a private const. DRAW actions use it in From to mean the draw is not followed by moving the waste's top card. The consumer that walks GetSolution() and builds SolverActions can't see that constant, so it hard-codes 99 in its comparison and in a comment. If the sentinel value ever changes in Solitaire, that check would quietly start emitting SLM moves with a bogus From. The Action doc comment also says "99" instead of naming the constant.

The lightest fix is to make NO_MOVE internal so the consumer can write Solitaire.NO_MOVE. I'm not making it public or adding a property on Action, because everything involved probably lives in the same assembly. The other constants stay private, since only this sentinel crosses the class boundary. In the consumer, I'll rename the loop counter `i` to actionsToSkip, because it counts the user moves already made that are skipped.

Behaviour doesn't change. A test should pin that a DRAW whose From equals NO_MOVE adds only SLD entries, while one with a real From also adds a single SLM.